The missing-table boot test deletes a table by renaming a file inside the repository's generated package and renames it back afterwards. If the run is interrupted, the repository stays broken for every later run. Tests that need an altered package should work on a throwaway copy and point the engine at it. The repository's data folder should stay untouched, while the default data path still comes from the environment or the repo.

Today DBoot sets Application.dataPath to the repo's data folder only when UNITY_DATA_PATH is empty. When the variable is set, it leaves dataPath at whatever it already holds. If a test then moves dataPath to a temporary copy, the next Prepare in a variable-set environment would not reset it, and the redirect would leak into later tests. So I make Prepare always assign dataPath: the environment value when present, otherwise Repo/data. That way each Prepare starts from a known place.

Next I add a helper next to the www copier. It copies the assets and Resources trees from Repo/data into a fresh GUID-named temp folder and keeps the same relative layout, so a test can delete or edit files there. The boot test then deletes the hashed babystageecont table from the copy, points dataPath at it, and removes the folder in finally. I copy only assets and Resources because those are the trees the test uses. The test should show that the missing table is reported and Lua never starts, and that nothing under the repo changes.